When an RPC call fails, the error log starts with "_onRrcError", which is a typo. People searching the logs for the handler's real name, _onRpcError, miss these entries. The label should match the handler name. The event subscription code that uses this handler is also wordier than it needs to be and should be tidied.

The handler _onRpcError writes its error through UnityEngine.Debug.LogError with the prefix "_onRrcError ERROR_NAME". That misspelling is the whole bug: anyone grepping logs for the handler's name won't find these lines. I'll correct the prefix to "_onRpcError" and leave the rest of the message untouched, since the errorName, errorMessage and invocation parts may be parsed by whoever reads these logs.

Both the call before SaveData and SaveData itself subscribe to system.onRpcError by building a new RpcSystem.RPCSystemDelegate explicitly, first with -= and then with +=. The comment explains the intent: remove any earlier subscription so the handler is only attached once. C# method group conversion creates an equivalent delegate, and delegate removal compares by target and method, so writing "-= _onRpcError" and "+= _onRpcError" behaves exactly the same and is easier to read. A test should pin down that after repeated calls the handler fires only once per error, and that the logged text starts with the corrected name.